When today's mission gets finished during play at the table, the player is not told. The lobby has already fetched the mission list, for example "今日完成%d局游戏" needing 3 games. When the server broadcasts that this mission is done, the table should light up the mission button. It should also show a congratulation tip naming the mission with its count filled in, and hide that tip after about 8 seconds.

At the table, a BroadcastMissionStatus push (a T2UMissionProgress carrying uin, game ID, mission ID, a status and a condition value) probably has no visible effect today. The mission list is known from the ReqAllMissions reply, OnNotifyAllMissions, so the table has what it needs to match the mission ID and build the text. The wanted behaviour is this. When the status means done (3 in this case), the mission button's normal sprite switches to "renwu3". A Tips child under UI Root/MissionButton appears with a label reading 恭喜亲完成"…"任务哦！, with the mission's format string filled from the condition value. The tip is then removed once the timer runs out. I still need to check where the table overlay handles pushes, and whether a lit-button sprite already exists for other mission states.

I am starting with a test in TableOverlayJobTests, alongside the friend-request envelope tests that already use "wait" to check that a temporary icon goes away. The test enters the table with a rule that answers ReqAllMissions with one mission of type 2 and status 1. It then pushes the completion broadcast and waits 1 second. It checks the tip's label text and the "renwu3" sprite. After 8 more seconds it checks that the Tips object no longer exists. This pins down the message format with the count substituted, the button sprite, and that the tip is gone within 9 seconds, so a tip that never hides will fail.